The on/off sensor control is hard to read and maintain. The fields that keep the colours to restore after a sensor is highlighted for editing are called c1, c2 and c3, so nothing says which colour belongs to which part of the control. The locals in GetAllData and SetAllData have cryptic names too. The comments also refer to these opaque names.

I want clear, descriptive names, with the comments to match. The naming should stay consistent with the sibling sensor controls, which keep the same kind of saved colours. Selection, colour handling and save/restore must behave exactly as they do now.

When SetSensorSelected runs, this control stores the colours in effect in c1, c2 and c3. It then paints itself, label1 and pictureBox1 with the pale green highlight Color.FromArgb(192, 255, 192). ClearSensorSelected puts the three saved colours back and sets IsNowEdit to false. BackGroundSensorColor depends on the same fields. While IsNowEdit is true, the getter returns c1 rather than the visible BackColor. In that state the setter writes the new value into all three fields, so ClearSensorSelected applies the new colour. That logic is correct, but the names hide it. You have to read SetSensorSelected to learn that c1 is the control's own background, c2 is the label's and c3 is the picture box's.

My plan is to rename them by what they hold: savedBackColor, savedLabel1BackColor and savedPictureBackColor. I choose to rename rather than restructure, for example into a small struct or one saved-state object. The discrete and alarm controls use the same three-field pattern with the same two methods and the same property logic. Renaming keeps all of them parallel and the change stays behaviour-neutral. I will use matching names in those classes, so someone reading one control can read the others. I need to check each class for its own third field before I copy the name over. A control that saves a second label's colour, not a picture box's, should say so in the name.

In this file the comment inside the BackGroundSensorColor getter mentions c1 directly, so I will update it with the rename. Otherwise it would point at a field that no longer exists. The comment about a second SetSensorSelected call saving the highlight itself stays as a note. That behaviour is not something I am changing here, and it probably deserves its own look.

GetAllData builds an AllOnOffSensorInitData in a local called aaitd, and SetAllData uses aaitdP. I will call both initData. The byte order of the colour arrays (A, R, G, B, read back by Color.FromArgb(a, r, g, b)) does not change. The order of assignments in SetAllData also stays as it is. Fast-sensor settings are reset first, the cast comes next, the fields are copied, SetIsFastSensor and SetFastAdr are applied at the end, and firstly_init_value is set to true. A cast failure still leaves the control reset to non-fast, as the comment there says. GetControllPictogramm keeps the resource in a temporary variable before returning it. I will return bullet_square_green directly.

The fields are private, so the rename touches only this class. The public members keep their names and signatures: SetSensorSelected, ClearSensorSelected, BackGroundSensorColor, GetAllData, SetAllData and GetControllPictogramm. Callers should be unaffected. In a sibling class, a local byte array is already named c1, which could shadow a field. A careless find-and-replace there could give a local the same name as a field and mislead readers. I need to watch for that.

Since nothing should change at runtime, the tests should pin down the current behaviour. Select a sensor, set BackGroundSensorColor, and check that the getter returns the new colour while the control still shows the highlight. Then clear the selection and check that the control, label1 and pictureBox1 all show the new colour. Select and clear with no edit in between, and check that the original colours come back. Round-trip GetAllData through SetAllData and compare name, position, size, register numbers, fast-sensor flags and both colours byte for byte. Finally, check that GetControllPictogramm still returns the expected image.